The merge-people view only looks at the first 1000 people in the database. Anyone beyond that is silently dropped from the merge selection. When choosing a merge target by name, it also misses an existing person of that name past the first 1000. Libraries with many recognized people therefore get incomplete merges or duplicate names. Every person should be found no matter how many are stored.

Right now the view model calls `GetPeopleSegmentAsync(0, 1000)` once in two places. When loading the selection, it uses that single segment to resolve each requested id into `PeopleToMerge`, so ids past the first 1000 people are just left out. In the save path, it looks in the same single segment for an existing person whose name matches `targetName` case-insensitively and who is not in `_peopleIds`. A match past the first segment goes unseen, so the target is renamed rather than merged into the existing person. The cause is the hard cap. The comment even says only the first 1000 are searched.

I'll keep the segment API and page through it, asking for 1000 at a time and stopping when a segment comes back with fewer than 1000. When loading, I need every person anyway, so I collect everything into one list and use its count as the next offset. For the name lookup I don't need everything. I stop paging once a match turns up, so a match in the first segment costs no more than today. An exact multiple of 1000 costs one extra empty query, which is fine. The segment results have to be turned into lists so I can read `Count`. A dedicated lookup by id or name in the database service would probably be better, but it would mean changing that service too, and paging stays inside this file.

Tests should fake more than 1000 people, with a requested id and a matching name in a later segment. They should check that the id is resolved and that the merge goes to the existing person. They should also cover exactly 1000 people, checking that the loop ends.